Clicking a tab that is drawn disabled (its page has isTabEnabled set to false) still selects it, in both the plain tab control and the paged one with prev/next buttons. A tab that looks disabled should ignore mouse clicks. Code and the arrow keys should still be able to select it. The documentation on isTabEnabled should say so. Separately, both controls create GDI objects on every hover, press, focus change and text measurement and never release them. A long session with a lot of mouse movement over the tabs leaks handles. These should be freed as soon as each drawing call finishes.

Today the click handler only checks that a tab is hovered and that it is not already the selected one. Then it assigns SelectedIndex = hoveredIndex. Nothing looks at the page's isTabEnabled flag, so a tab painted as disabled behaves exactly like an enabled one under the mouse. The field's documentation even states that it "can still be selected". I want the click path alone to refuse, so I'll add TabPages[hoveredIndex].isTabEnabled to the existing condition. A disabled tab then falls into the same branch as clicking the already-selected tab. That branch clears hoveredIndex and redraws the old tab, and Focus() still runs. SelectedIndex and the arrow-key handling stay as they are, because programmatic selection and keyboard navigation are meant to keep working. I'll update the doc comment on isTabEnabled to match. The paged control's click handler probably needs the same guard, and I still need to check it.

The other problem is resource handling. Many handlers call CreateGraphics() inline, for example in OnPaint(new PaintEventArgs(CreateGraphics(), ClientRectangle)), in OnGotFocus/OnLostFocus and in measureString. None of these Graphics objects is ever disposed. measureString also leaks a StringFormat on every call. The paged control fills backgrounds with new SolidBrush(BackColor) and never releases the brush. I'll wrap each inline creation in a using block. The mouse handlers obtain a local g earlier, probably from CreateGraphics, and reuse it for several drawTab calls. For those I'll call g.Dispose() after the last drawTab in each branch instead of restructuring the methods. In the mouse-leave path the dispose comes before the forced repaint, which creates its own Graphics.

One edge case: OnPaint receives a PaintEventArgs around a Graphics that I now dispose right after the call. That is only correct if OnPaint does not keep e.Graphics beyond the call. I believe it doesn't, but I need to confirm that in both controls. I also need to check that no early return sits between a CreateGraphics and its new Dispose. If one does, those paths would still leak, though they would behave no worse than before.

The tests should pin down the behaviour change. In the plain control, hover over the disabled third tab by calling OnMouseMove, then call OnClick, and check that SelectedIndex stays 1. In the paged control, mark page 1 disabled and find its x position with TestTab. After a move and a click, SelectedIndex should stay 0. The disposal changes are not directly observable. The existing paint and focus calls in the tests at least confirm that nothing uses a disposed Graphics.